When an automation host sends a new data mapping flagged as sharp-separation for a branch, the branch's cut-crude data should end up marked as sharp-separation. Nothing covers this today, so the flag could get lost on the way from the host's mapping to the case tables without anyone noticing.

The existing tests already drive commands through the "VALVARIAServicer" resolved from the container. They check things like the cut lists of a branch's ATM tower. None of them checks that the IsSharpSeparation flag on a VALVARIAServiceMapping carries through to the PIMS tables. A host creates mappings with the "CreatePimsDataMapping" command via Part003Module.Command. If the handler drops or ignores the flag, the branch's cut crudes keep whatever sharp-sep state they had, and no test catches it.

I'll add a focused test that follows the same pattern as the others. It builds a container with CreateContainer, takes the current case from IValvariaDocument, and runs the command with a mapping for branch "BASE" that has IsSharpSeparation set to true. It then asserts that PIMSTables.GetCutCrudes("BASE").IsSharpSep is true. Asserting on the case's tables, not on the mapping object, is what proves the host-facing behaviour. I'm only adding a test. If the command handler turns out not to propagate the flag, that needs a look there.